The map catalogue always talks to the one fixed map server, so there is no way to point the app, or a test, at another FTP server, such as one running on this machine. It should be possible to choose the map server with the DORRIRIX_MAP_SERVER environment variable, given as "host" or "host:port". When the variable is unset, nothing should change.

Today `MapCatalog.DefaultConfig` is an expression-bodied property that always returns `FtpConfig.Anonymous(DefaultHost, DefaultPort)`. The view model also hard-codes "/rda-maps/maps" when it lists folders and when it builds the download service, even though `DefaultRoot` already holds that path. I want end-to-end tests to start a throwaway FTP server on a free local port and point the app at it. A new setting or option would mean threading it through the app's construction. An environment variable read inside the getter means every existing caller picks it up with no other change. Because the getter looks the variable up on every read, tests can set it and clear it between fixtures.

For parsing, I split on the last colon and accept the port only if `colon > 0` and the text after it parses as an int. Otherwise the whole value is the host and `DefaultPort` is used, so a bare host still works. An IPv6 address without a port would probably be split wrongly, but that is not a target here. In the view model I also switch the literal paths to `DefaultRoot`. A test should set the variable to "127.0.0.1:port" and check that rounds and maps get listed from the local server.